The forest level's digger has no test coverage, and the built test scene does not place a digger in the Forest level at all. That leaves the whole ride untested: the dragon boards the digger, drives it left with a finger on the screen, pushes two stones into the collecting zone and then jumps off. Nothing would catch a regression in boarding, driving, engine sounds, stone collection or the early exit through the back button. The scene needs the digger rig, and the suite needs a test class covering both the full run and the early exit.

Today the forest tests stop at the portal props. Nothing puts the dragon on the digger. Meanwhile the scene builder is gaining a BuildDigger call at x = 230. It lays out the DiggerRig with its DiggerControl, the DiggerButton, the DiggerBackButton, the origin and left/right end spots, the vehicle with its driver, arms and blade triggers, the DiggerView camera target, a StonePile zone and two tagged stones with fixed-angle bodies. My job is to drive that rig through its real behaviour from the test side.

Every scenario begins the same way, so the setup belongs in the constructor of a new DiggerTests class. It loads Forest, walks to 233 and taps DiggerButton. It then checks that the driver played JumpUpDigger once, that the dragon is hidden and that the camera now follows DiggerView. I send "EngineStart" to DiggerDriver by message instead of waiting for an animation event. The test host probably doesn't fire animation events, so that is the only reliable hook. Asserting engine_start in the constructor means that if boarding breaks, every test in the class fails at the same point.

A left-half finger drives the digger left. I wrap down, run and up in a DriveLeft helper with a fixed screen point. FingerDown needs the Ground object, probably for the raycast.

The full-run test pins down several things:
- One second of driving moves the Digger about two units, checked to one decimal place.
- The first drive plays digger_1_down and DiggerDrive.
- The engine_loop_low source gets louder than 0.4.
- Lifting the finger plays DiggerIdle.
- Two more seconds push both stones home, which I read as rocks_hit heard twice.
- HappyJumpDownDigger plays, the DiggerButton is gone so the ride can't be repeated, and the dragon ends back at DiggerOrigin.

I find the audio source by clip name with Array.Find, which is why the file needs System. I finish with EngineClose, sent by message for the same reason as EngineStart, and expect engine_loop_low to stop and engine_stop to play.

The second test covers the early exit. After 1.7 seconds of driving and a short settle, the back button's collider should be enabled; before that it presumably stays off. Tapping it should play JumpDownDigger, the plain exit rather than the happy one, and return the dragon to DiggerOrigin. The timings are chosen so the first stone has landed while the second has not. If the stone spacing changes in the scene builder, these durations will need another look.